The enemy script is hard to read because of indirection that adds nothing. Literal values and `true` go through throwaway locals and constants, such as a `bt` constant declared in several methods. `Start` copies `startVelocity` into a local of the same name. Some expressions carry redundant parentheses. Anyone tracing the bounce and axis-clamping logic has to resolve these names before seeing the actual numbers and conditions. I want the script to say directly what it does, and behaviour must stay exactly the same. Similar clutter in the neighbouring game scripts should get the same treatment.

Right now the enemy behaviour script wraps almost every literal in a local. `Start` shadows the `startVelocity` field with a local copy before writing it into `rigidbody.velocity.x`. `Update`, `OnCollisionEnter` and `OnTriggerEnter` each declare `const bool bt = true` and then compare against or assign `bt`. The wrap-around at x > 15 and x < -15 stores 14 or -14 in a local `x` before writing it to the position. It also wraps the velocity read in parentheses before negating it. The two blocks that zero the z and y velocity each introduce an int local holding 0.

None of this carries meaning. The fix is to inline each value where it is used. The boundary code will then read as setting `position.x` to 14 or -14 and negating `velocity.x`. The axis clamp will write 0 straight into `velocity.z` and `velocity.y`. The collision handlers will set `collisionVectChange = true`. `Start` can read the field directly, because the local had the same name and the same value. I am keeping the comparison `collisionVectChange == true` rather than dropping to a bare boolean test. That keeps the edit purely mechanical and matches how the other scripts will read. Tightening it further would be a separate, optional step.

Behaviour has to be identical, so I check the types. The int locals 0 widen to float on assignment to a `Vector3` component, exactly as the literals will, and the float locals 14 and -14 already hold the values the literals 14 and -14 widen to. `startVelocity` is presumably an int field; assigning it to `velocity.x` converts it the same way whether it goes through a local or not. The brace-scoped blocks in `Update` stay, because each still declares its own `velocity` local. Order of operations is unchanged: position is moved first, then velocity is flipped, then y and z are zeroed at the end of the frame.

The same pattern appears elsewhere and should be cleaned up together. `EnemyGenerator.Update` has its own `bt` constant guarding `elptime` accumulation. `StageSelect.Update` uses a `var flag = true`. It compares against `flag` for `decided`, `canceled`, `GetSelectMode()` and the `GetStageFlag(selectNum) != flag` checks inside the stage search loops; those become comparisons with `true`. `DontDestroy.Awake` counts the `gameMasters` array with a manual loop that only increments a counter, so `gameMasters.Length > 1` says the same thing. Other scripts probably carry similar leftovers and still need a look.

There are a few edge cases to watch. The `!(collisionTime <= notCollisionTime)` reset must stay exactly as written, because rewriting it as `>` would change handling if either value were NaN. In `StageSelect`, the `!= true` check inside the loop controls when the search breaks, so its sense must not flip. In `DontDestroy`, the destroy still fires only when the count exceeds 1, never at exactly 1.

Tests should pin down these behaviours. An enemy past x = 15 or below x = -15 lands at 14 or -14 with its x velocity negated. Velocity y and z are zero after each `Update`. A wall, block or enemy bounce sets `collisionVectChange` and ignores further bounces until `collisionTime` exceeds `notCollisionTime`, then resets. Enemy spawning begins only after a Jump press. Only the first GameMaster survives a scene load. Stage selection skips uncleared stages as it does today.